The periodic request header table has been replaced by a shared SDS-prefixed table, and the rest of the module is moving over to it. The benefit lookup that lists periodic benefits for a grade still reads the old DRABETRO request table, so it can come back empty or stale once data lives only in the new table. The lookup needs to read the same request records as the rest of the module. It should keep returning benefits the same way: matched by benefit id, filtered by periodic nature and by the Addition reference type.

Today this lookup declares a DRABETROPeriodicRequest buffer, DRABETROPeriodicRequest_1, and builds several queries on it by hand with newBinNode and newFieldExpr. One branch filters on ThirdPartyTransReferenceType and joins MPBenefits where MPBenefitId matches ThirdPartyTransReferenceBenefitId. Another accepts a PeriodicNature of either Continuous or OneOff (two comparisons joined with operator code 14) and also checks the reference type against Addition. Two more branches filter on the passed-in _nature together with the reference type. One of them also joins MPBenefits and then MPGradeBenefits. Each result is added to perBenLookUPList as DRABETROLookUpDC entries.

The problem is which table the queries read. Other code that deals with the request header now uses SDSPeriodicRequest. The isAddition-style check that calls find on RequestId has moved to it, and so has the submission-period lookup. The Workers/Dependents conversion paths have moved too, now on SDSPeriodicRequestTransDependents and SDSPeriodicRequestTransWorkers. If this lookup keeps selecting from the DRABETRO table, it works from a different set of rows than everything that writes and reads requests. The benefits it lists will probably not match what users have actually submitted.

My plan is to change the buffer type to SDSPeriodicRequest and to take every field-ID constant passed to newFieldExpr from SDSPeriodicRequest rather than the old class. That covers __k_ThirdPartyTransReferenceType_ID, __k_ThirdPartyTransReferenceBenefitId_ID and __k_PeriodicNature_ID. Field IDs are resolved per table, so the buffer and the constants have to agree everywhere. A mix would quietly point a filter at the wrong field. I will keep the variable name DRABETROPeriodicRequest_1. Renaming it would touch every line of these queries for no change in behaviour and would make the switch harder to review. I could also put a view or a compatibility wrapper over the old table, but the neighbouring code already addresses the new table directly, so doing the same here is simpler and consistent.

Some things stay exactly as they are. DRABETROPeriodicRequestNature (Continuous, OneOff) and the extensible DRABETROThirdPartyTransReferenceType_Values.Addition are still used for the comparisons, and the new table's fields presumably carry the same enum types. That assumption needs a quick check on the table definition. The comparison operator codes and the nesting of the where trees stay untouched, and so do the MPBenefits and MPGradeBenefits joins and the DRABETROLookUpDC population. This is purely a change of source table, not of query logic.

Elsewhere, more code has to follow. Every other find on the request header needs switching, along with the submission-period queries, which keep a field constant named __k_DRABETROPeriodicRequest_ID on the new submission-period table. The two convertPeriodicRequestToTrans variants also need the change. DRABETROPeriodicRequestTrans itself is still used under its old name in those places, so I will not touch it here. I also need to search the project for any remaining DRABETROPeriodicRequest references, because a straggler would compile and still read the wrong data.

A test should seed SDSPeriodicRequest rows only, with matching MPBenefits and MPGradeBenefits records. For the Continuous/OneOff branch and for a specific _nature, it should check that the lookup list contains the expected benefit ids. It should confirm that the rows are joined through ThirdPartyTransReferenceBenefitId and that the reference-type condition on Addition is applied as each query defines it. A second case should put rows only in the old table and confirm they no longer show up in the results.